The relative move buttons on the focuser page only guard one end of the range. If a user enters a negative step amount, moving in can send a target past MaxStep, and moving out can send a target below 0. Both moves should always request a position from 0 through MaxStep, whatever the step amount. Separately, the page's per-focuser settings dictionary is written from a worker thread during connect while the timer's renders read it. That unsynchronised access can corrupt the dictionary or throw, so reads and writes need to be made thread-safe.

Today Move_In computes Focuser.Position minus RelMoveAmount and clamps only the low end, raising anything below 0 to 0. Move_Out adds the amount and clamps only the high end, at Focuser.MaxStep. The comments assume the step is always positive, so each direction can cross only one bound. Nothing stops RelMoveAmount from being negative, though. With a large negative amount, moving in overshoots MaxStep and moving out undershoots 0, and that target goes straight to Focuser.Move.

I could reject negative amounts at input time, but the move handlers are the last point before the hardware call. Clamping to both bounds in both handlers covers any source of a bad amount and keeps the two handlers symmetric. So each handler gets the missing opposite clamp, and the comments change to say the result is clamped from 0 through MaxStep. The sibling page with the same Move_In and Move_Out logic needs the same fix, or the two pages will behave differently.

For the settings, GetSetting builds the key from the name plus FocuserID, returns 100 for a missing key, and otherwise indexes the dictionary. SetSetting checks ContainsKey and then either adds or overwrites. Connect writes from a worker thread while renders on the timer read, so the check-then-act sequence and the dictionary's internal state are both exposed. I'll take a lock on the settings object around the whole body of each method. That keeps the dictionary type unchanged and makes check-then-add atomic, and the other pages' string-valued GetSetting and SetSetting get the same treatment. The default of 100 and the key scheme stay exactly as they are.

A test should pin down the edge case the old code missed. Entering a step of -200000 and clicking move in should make the hub's target position equal MaxStep rather than something beyond it. A halt afterwards leaves the simulated focuser in a clean state. The existing cases should still hold: position 50 with a step of 100 moves in to 0, and position 124950 with a step of 100 and MaxStep 125000 moves out to 125000.